The audit-trail startup code uses a file-level alias to set the open/save dialog's auto-select user after GxP logon. It should use the fully qualified path instead, with no behaviour change, so the file no longer depends on the alias as related files clean up their usings.

At present, after _gxp.StartupLogOn() the code sets OpenSaveAutoSelectInfo.User to DocumentController.GetOpenSaveUser(null). This refreshes the open/save user in case a different account was used to log in. OpenSaveAutoSelectInfo is a using alias for SoftMaxPro.Utilities.OpenSaveDialogHelper.DataPersistence.AutoSelect. The file already has a plain using for SoftMaxPro.Utilities, so the alias is only a shorthand. Other files in this set are also cleaning up usings and spelling out qualified names, so I want this reference spelled out in full rather than kept behind an alias.

I drop the alias and write the full SoftMaxPro.Utilities.OpenSaveDialogHelper.DataPersistence.AutoSelect.User at the one place it is used. The assigned value and the call to GetOpenSaveUser(null) stay the same. The alias probably has no other users in this file, but I still need to check that before removing it. A test should confirm that after startup logon the AutoSelect user matches the account that logged in.